Excel cells that use Japanese date formats with quoted literals, such as yyyy"年"m"月"d"日", do not come out the way Excel shows them when the workbook is rendered. A date like 2024-03-09 should read 2024年3月9日. Rendered output has to match Excel for locale-specific formats like this, and section colors such as [Red] must keep working.

At present the renderer formats numeric cells with NPOI's formatter.FormatRawCellContents and uses DateUtil.IsADateFormat to decide whether a cell counts as a date. Format colors come from a separate path that splits data.fmt on ';', picks a section by sign or by string type, and calls Format.GetFormatColor. Quoted-literal Japanese date formats probably don't render the way Excel does through that formatter. I plan to route numeric cells, and string cells that have no formatting runs, through our own Format.FormatString. It returns the text and also sets colorIndex and isDate by ref, so section choice, color and date detection all come from one parser instead of two that could disagree. The old section-splitting block then shrinks to "if colorIndex > 0, recolor every run". Rich strings that carry formatting runs keep their text as it is.

The existing test should change its date style to yyyy"年"m"月"d"日" and expect "2024年3月9日". The red negative number (-1,234.50 with type 1 and a red color), the "25%" and the "TRUE" cases have to keep passing, because they guard the new color path and the percent formatting.